When a BMP's pixel-data offset field has its high bit set, for example 0x80000036, repair aborts with an overflow error. Other implausible offsets are simply replaced with 54 when the file length allows it. A header this corrupt should get the same treatment, so the image is recovered as readable rather than failing outright.

Today the offset comes from Number(bytes,10) through a checked cast to int. Number probably returns the four header bytes as an unsigned value in a long. Anything at or above 2^31 therefore throws an OverflowException before the sanity check runs. That check only replaces the offset with 54 when it is below 54 or past bytes.Length-stride, and when the file is exactly 54 + stride×height bytes long. So a high-bit offset never reaches it, and the caller gets an overflow error instead of a recovery or an InvalidDataException.

I'll make that one cast unchecked. A four-byte value with the high bit set then wraps to a negative int. That falls into the existing offset<54 branch and takes the same replace-or-reject path as any other bad offset. I could compare as long or catch the overflow, but that would add a second path for the same condition. The stride computation keeps its checked cast. The later healthy test compares the raw Number(bytes,10) against offset, so it still sees a mismatch and reports the file as not healthy. The test writes 0x80000036 at byte 10 of an otherwise intact image of exact size and expects RecoveredReadable.